The rates page no longer fits the way the app's pages now share code. It declares its own shorthand for the translation helper, which now clashes with the project-wide one, and one spot still calls the helper by its full name. It also draws its own denied and error views when the rate analysis cannot be read. The page should build cleanly again and show the same shared state view as the other pages.

When there is no analysis, the page switches on `readOutcome`. A denied read goes to `Denied(d.Value)` and an error goes to `ErrorView(e.Value)`, and anything else falls to `NoAnalysis`. I want those two failure cases to go through the single state renderer that takes the whole outcome, `StateOf(readOutcome)`. That way a refusal or failure reads the same here as anywhere else, and the page stops pulling the payload out itself. Joining both patterns with `or` into one arm keeps `NoAnalysis` as the fallback, so an `Ok` with a null analysis still lands there. Each branch still stacks the page `head` with a gap of 28.

The file's own `using C = Talrara.App.V5.CrudText;` has to go. Other files, such as the settings partials, already call `C.T` with no local alias, so `C` probably now comes from a project-wide alias, and declaring the same name again here would be a duplicate. Every `C.T` call stays as it is. In the line editor's `Number` method the label still uses `CrudText.T` in full, so I switch that to `C.T` too.

In that same editor the "from book" strip is built with a bare `Row(8, ...)`. That name may now resolve to something other than the static `Ui.Row` inside the nested class, so I write it as `Ui.Row` to make the target explicit. I still need to check which `Row` the bare call would pick up. A test should pin down that a denied read and an error read both render the head plus the shared state view, and that an empty outcome still shows the no-analysis prompt.